In the trench and borehole editor, the cable section does not fill the voltage and material filters. They start out empty, so setting their selection fails without any message, and the cable list cannot be filtered. Both filters should list every value present in the cable catalogue, with "!Все" first and selected. That way all cables are offered and one can be placed in the cross-section.

Right now the loading block fills ComboBox1K from column 4 of Первоначальная_База.DataGridView7 and sets its SelectedIndex to 0. It never fills ComboBox2K or ComboBox3K. Setting their SelectedIndex to 0 on an empty list throws. The surrounding Catch swallows the exception, and ComboBox3K is left with no selection. The FILTR routine compares voltage (column 5) and material (column 7), so those filters have nothing usable to compare against. The cable list probably ends up empty or wrong as a result.

I will fill both combos the same way ComboBox1K is filled. Each one is cleared first, so reloading doesn't pile up duplicates, and gets "!Все" as its first entry. Then the loop adds the distinct values from columns 5 and 7. Index 0 is then always "!Все", so the existing SelectedIndex = 0 lines work. I will also check that FILTR treats "!Все" as "match all". The test opens the form and asserts that both combos read "!Все". It then picks "АПвБбШв 4х240-1", sets the position, and clicks Button3. It checks that the first row of DataGridView1K has the cable name as its tooltip and "№2" in column 4.